Every test class repeats the same small helper that reads the text of a named UI Text object. Four copies exist, and in the battle tests it goes by a different name, Shown. That clashes with the map tests, where Shown means "the object exists" and returns a bool. Reading a battle test next to a map test is confusing, and a fix to the helper would have to be made four times. I want one shared way to read displayed text, with one name, in every test class. The script runner's argument parsing should also be tidied, with no change in what it does.

Right now each test class declares its own private static text reader. ScreenTests, DeckTests and MapTests each have a TextOf that returns Find<Text>(name).text. BattleTests has the same body under the name Shown. MapTests also defines a Shown, but that one returns whether GameObject.Find(name) is non-null. So the same word means "the object is present" in one file and "the object's label" in another, and the one-line body is repeated four times.

The cause is that the Game base class already provides a generic Find<T>, but nothing sits one step above it for the most common case. Every fixture writes its own. The fix is to add a protected static TextOf to Game, next to Find<T>. That needs a using for UnityEngine.UI in that file, because Text lives there. Then I delete the local copies. BattleTests drops Shown and calls TextOf at every site. That covers the simple comparisons, the three-element array in the bust test, and the conditional `result == "BUST" ? "BustText" : "ResultText"` argument in the dealer theory. They are all mechanical renames.

I could instead keep Shown in BattleTests and make it call the base helper, or make Shown the shared name. Either choice would keep the clash with MapTests, whose Shown has a different meaning and return type. TextOf already has three users, so the battle tests are the ones that move. MapTests keeps its bool Shown, which now means only one thing across the suite. A static extension or a separate utility class would also work. The base class is already where Find<T> and Player live, though, so putting TextOf there keeps the helpers in one place and needs no extra qualification at call sites.

There are edge cases to check. A derived class that still declared a static TextOf with the same signature would hide the base member, so the compiler would only warn. I have to make sure every local copy is really gone, not just shadowing. BattleTests still uses Find<Button>, so its own UnityEngine.UI import is still needed. DeckTests, MapTests and ScreenTests probably still reference UI types as well, but I should check each one's usings before leaving them. DeckTests passes TextOf as a method group to Select inside Totals. That should still bind to the inherited static without change.

Separately, Program.Run parses a numeric third word in a clumsy way. It declares number without initialising it and calls int.TryParse into it. Then it overwrites number with a ternary that parses words[2] a second time. The simpler form initialises number to 0 and relies on TryParse. When words.Length is 2 or less, the && short-circuits, TryParse never runs, and number stays 0. When there are three or more words and parsing fails, TryParse itself writes 0. When it succeeds, number holds the parsed value. All three cases match the old result, and the double parse is gone.

For testing, the existing suite is the check. Every assertion on displayed text now goes through the shared helper, so if the battle, deck, map and screen tests still pass, the refactor is faithful. Script commands with and without a numeric argument, such as "scene Battle 14" and "click StandButton", already run through Program.Run. Those runs will check that the parsing cleanup keeps the same number for those two cases.